The end-of-game award ceremony isn't wired into the built board scene. The game manager has no prefab for the final ranking, so the game can't award stars, rank the players, show the final board and fade back to the title. Players should get that ending.

The scene builder already sets the game's text, message box and confirm box, but nothing is assigned to `LastRankingPrefab`. After the last quiz ranking the game reaches `LAST_RANKING` with no ceremony to run. I'll add a builder that makes a "LastRanking" prefab with a `LastRankingManager` and gives it a black-out prefab for the fade to the title. It also makes a "LastRankingOrder" board whose layout matches the quiz ranking: the same main rect, `Skin(3)` and rank textures.

I shouldn't copy the quiz ranking's texture loop and row setup. That logic moves into shared `RankTextures()` and a generic `RankRow<T>()` helper, where T derives from `RankingChild`. The quiz ranking then calls those too, and the final board uses `LastRankingChild` rows with the same rects.

A test should play through to the end and pin down the star award messages, including the case where no quiz star goes out. It should also check the final row order by star count, the return to the Title level, and that no errors are logged.